The settings page and the home page each spell out cookie setting names as literal strings ("DispRecent", "DispTV", "DispMovies", "RecentShowCount", "lpi", "EtiVoSettings"). A typo or rename in one place silently breaks the link between saved preferences and what the home page shows. The names should be defined once and shared by every page that reads or writes them.

The home page's render logic calls GetSetting with hard-coded keys. It uses "DispRecent" to decide whether to bind recently completed shows and "RecentShowCount" (default "10") for how many. It uses "DispTV" and "DispMovies" to decide whether tvInfo and moviesInfo get the finished list. The settings page writes the same names into the cookie values in submit_Click. A comment there warns that renaming a key means editing both places, and nothing enforces that. I am moving the names into shared constants: Constants.DisplayRecentlyEncoded, DisplayPopularTVShows, DisplayMovies, RecentShowCount, ListPreviewImage and Settings. The compiler then ties the reader and the writer to one spelling.

The constant values probably should stay equal to the old literals, so cookies users already have keep working. I need to check that in the Constants definition. The defaults (bool.TrueString, "10") and the exact "True" comparison do not change. Any other GetSetting callers or cookie readers elsewhere in the project still need a look for leftover literals. A test should save settings on the settings page and confirm the home page reads each flag and the count back. It should also confirm that a cookie written under the old names is still honoured.